After a round ends, choosing Level select from the after-death menu should take the player back to the main menu's level select. That is not yet verified in single player, LAN versus or signed-in online versus. In versus, it should take both players to the right level select screen, and pressing Play there should load the chosen next level on both sides. Right now a player can't rely on moving from one level straight to the next.

The LAN versus test stops after the pause/resume exchange. Nothing checks what happens once the player's last life is gone. The main menu scene currently starts with only the messages and the popup system shown, and Start opens the main menu. Coming back from a level through Level select, the menu has to land on the correct level select screen and give it focus. The setup comment says it is only those two. I also want the main menu's group active as the scene loads, so its first button has the keys, and Start can hide it again when returning from a level. That is cheaper than bolting a special path onto Start.

For the LAN case I'll extend the existing test rather than add a new one, since the match state it builds up is exactly what I need. The steps are: drop the player to y = -4 until groupAfterDeathMenu shows, click buttonLevelSelect, and wait for LoadLevelMainMenuGC. Then check that the WL back button's parent group is active, scroll to item 0, step twice, and click buttonPlayLevelSelectWL. The test should pin down that the peer sees exactly one LoadLevelAllPlayersRPC, that GamePlay is loaded with LevelToLoad equal to 2, and that Engine.Exceptions is empty. The single-player and GC versus tests get the same extension.